The browser display configuration code logs with the old all-caps log level names, LogLevel.INFO and LogLevel.WARNING. The browser utilities are moving to the shared domain LogLevel, whose members use Pascal case. This file needs to follow so it builds against that enum and its smart-default and monitor-conflict messages are still logged at the same severities.

When the secondary display index is unset, this configuration logic picks a smart default. If the main display isn't DefaultMainDisplayIndex, it puts the dual window on DefaultMainDisplayIndex and logs that at INFO. If main and secondary end up on the same monitor, it calls GetAlternativeMonitorIndex, logs a conflict at WARNING and moves the dual window. Both calls use the uppercase LogLevel members. The browser code is switching to the domain's LogLevel, which has Info, Warning and Error, so these names probably no longer compile.

The fix is just the rename: INFO becomes Info and WARNING becomes Warning, at the same severities and with the same messages. I keep the fix this narrow because other files make the same swap without touching behaviour. I still need to check that this file's using directives resolve LogLevel to the domain enum and not an old browser-local one; other files drop their Browser.Log using for this reason. A build is the real test. A unit test could check that a same-monitor conflict logs at Warning and moves the dual window to the alternative monitor.